The hill kit's base crafting price resets to 20 whenever the item-making window closes, which is far below what it should cost. Hill kits should cost 100 as a base. That value should hold both on first opening and after the window is closed and reopened, so pricing stays consistent.

Right now `MakeItem.OnDisable` resets `hillKitGold` to 20, alongside boom, bullet and oil. The craft test scene copies that value: it forces `hillKitGold = 20` on the `MakeItem` window so the scene's starting price matches what closing restores. The real problem is the reset value in `OnDisable`. I could keep a forced value in the scene and just change it to 100. But then the scene would keep duplicating a number that belongs to the component. I'd rather fix the reset to 100 and drop the override, so the scene uses the window's own starting value. That probably already matches 100, but I want to confirm the component's initial `hillKitGold` before I rely on it.

The boom, bullet and oil resets (4, 4, 14) stay as they are. The tests should pin the hill kit price in both places it matters. On first opening, the hill kit label should show "200" where it showed "40", and buying should deduct 200 from the player's gold. After the window is disabled and re-enabled, the label should show "100" where it showed "20". The other three labels ("6", "6", "16") should not change.